The audit main form opens with empty grids: when it loads, nothing fills the audit tables its binding sources show. These are the universe, projects, project summary, account detail and voucher detail. The form should load that data when it opens, without freezing the window while the queries run. If loading fails, it should show what went wrong instead of failing silently.

Today AuditMainForm_Load is empty, and so are the CargaDS worker's DoWork and RunWorkerCompleted handlers. The worker is never started, so Auditoria_DS stays empty and the bound grids have nothing to show. I want the load to start CargaDS.RunWorkerAsync. In DoWork, the tables Universo, AUDITORIA_Proyectos, ResumenProyecto, DetalleCuenta and DetalleComprobantes get read into a DataSet of their own through LeerTablas, which is returned as e.Result.

I avoid filling Auditoria_DS directly from DoWork. It is bound to UI controls, and touching it off the UI thread would raise change notifications on the wrong thread. Instead, RunWorkerCompleted runs on the UI thread and merges the result with MissingSchemaAction.Ignore, so the typed schema stays as designed and unknown columns are dropped. On error I put the message in the form's title and skip the merge. That is minimal, but it makes failures visible. This form only calls RunWorkerAsync from Load, so I don't add an IsBusy guard here.

The same pattern goes into the hotel, pharmacy and HR forms so they all load consistently. A test should check that after loading, Auditoria_DS holds rows for each of those tables, and that a failing query leaves the data set untouched with the error shown in the title.